Newly spawned particles are aged by the time left over after their emission moment. When that leftover time carries a particle past its first keyframe, it is silently dropped, even if it has later keyframes. With large frame steps or short first segments, particles go missing and emission looks thin or uneven. Such particles should go on to their next keyframe, the way live particles do.

Right now, after InitParticle and NextKeyFrame, the emit path calls ProcessLifeTime with emitTime. Only if that returns true does it call StepParticle and increment layer.ParticlesCount. A false result means the leftover time ran past the first keyframe segment. The slot is then reused and the particle is lost. Live particles probably handle the same case by calling NextKeyFrame and continuing, so a newborn particle is the one case with harsher rules.

I'll keep the first ProcessLifeTime call with emitTime. While it reports false, I call NextKeyFrame. If NextKeyFrame returns true, the particle has another keyframe, so I call ProcessLifeTime again with 0 added time. I assume leftover time carries over inside the particle state, which I still need to check. The particle is dropped only when NextKeyFrame reports no further keyframe. The loop ends because each pass advances a keyframe or exits, unless zero-length segments keep returning false. That needs a look. Every other updater with this emit block needs the same fix. A test should use a very short first segment with a large emitTime and check that the particle survives onto its second keyframe and is counted.